Much of the converter code reads its settings through `Options.Current`, `Options.General` and other names under `Options`, but those names do not resolve, so the project does not build. Every such name should lead to the single existing options store. That way a setting is declared once and reads the same everywhere.

Today `BaseOptions` lives in a namespace called `Options`, and so do `CSHOptions`, `TranslationOptions` and `BracesAndBrackets`. Callers need a top-level type named `Options` that exposes the shared option values. C# will not let a namespace and a type share that name in the same scope. I could make every caller qualify the type instead, but they read `Options.X` unqualified in many places. Renaming the namespace to `OptionDeclarations` is the smaller move. It then has to be renamed in each file that declares it, and each `using Options;` has to change with it. Any fully qualified `Options.BaseOptions` reference would now bind to the class, so those still need a look.

The `NOTE_HEADER`, `WARNING_HEADER` and `TASK_HEADER` strings are private. Code outside `BaseOptions` probably needs them, so I'll widen them to internal rather than public. A test should check that `Options.General` and `Options.Current` return the same instance, and that `NOTE_HEADER` is still the upper-cased product name followed by " NOTE: ".